The physics material editor and the rigid-body editor misbehave around a loaded .pdd, mostly under Mono. In the identity drop-down, the blank entry for the tables' new row can be picked and becomes a material's identifier. After another .pdd is chosen with the manager's file button, the material editor may show no selected material, or stale values. The rigid-body editor may also overwrite a collider's material while the list refills. Removing a material can leave the pane showing the removed one. Materials must keep valid identifiers, and what the editors show must match the loaded file.

Today, `cbIdent_SelectedIndexChanged` in the physics material editor stops only when there are no identities or the index is below zero. Any other entry is written as the material's identifier. The identity list probably carries the tables' new-row entry as well, since a grid with a, b and a typed max yields four entries. Picking that last, empty entry therefore makes an unnamed, valueless identity the material's identifier. The entry reports itself through `Available`, so I will also return when the picked identity is not available. This fixes the real cause instead of trimming the list the combo box is bound to.

Loading another .pdd goes through the bound lists. Under Mono, the bound list box in the material editor can drop its selection when the load adds a second material, and it raises no event. The pane then refills from nothing. In the handler that re-enables the controls after a load, I will select index 0 when nothing is selected and items exist, as happens at startup. The existing refill from the selected material then shows its name, identity, attributes, friction and restitution.

Removal has the same silent drop. After `PhysicsMaterials.Remove(pm)`, I will call `UpdateDetailControls(this.Selected)` directly rather than trust a selection-changed event. Whatever the list selects afterwards, including nothing, is what the pane shows. An empty list must leave the name box blank.

The rigid-body editor binds `cbPhysicsMaterial` straight to the project's material list. A load first resets that list. As materials are added back, the combo box selects them and its change handler writes each one into `src.PhysicsMaterial`, clobbering the collider's material. I considered unbinding during a load, but the form does not drive the load. Instead I will keep the list in a field and hook `ListChanged` before assigning the `DataSource`, so my handler runs ahead of the combo box's currency manager. On a Reset, it calls `BeginInitControl`, and then through `BeginInvoke` shows `src.PhysicsMaterial` (the material the project gives the source back after the load) and calls `EndInitControl`. The handler has to be unhooked where the form already clears its binding, because the list outlives the form.

There is also the attribute checked list. Its setter returns early when the same set is assigned again, but that set's flags may have changed, and the checks would then be stale after a reload. It should always store the set and call `UpdateCheckState`.

The tests need to pin all of this down. For the first one, the loaded .pdd gets a Rock material whose identity is a. The identity combo should hold four entries. Choosing index 3 must leave Rock's identifier as a. Choosing index 2 must make it max, and the saved file's Identity must read max. For the file-button test, the starting file carries an Ice material. A collider is added through the asset tree, given Ice, and reselected so the rigid-body editor shows it. The new file holds Stone with identity x, attribute y, friction 0.3 and restitution 0.7, followed by Ice and Mud. After the dialog, `Application.DoEvents` must run so the deferred restore happens. The list should then sit at index 0, and the pane should read Stone, x, y, 0.3 and 0.7. The collider should hold the reloaded Ice, and the rigid-body combo should select that same instance. Finally, removing a material should leave the name box equal to the selected item's name, or empty. The repeated reflection lookups are worth folding into a small local helper.